The service app builds HM800 CAN kernel frames from bare numbers such as command 3 and host address 0, so the bootloader request and similar frames are hard to read and easy to get wrong. These values should use named HM800 command ids and host address.

In this view model, the handler that puts a module into bootloader mode takes a port handle, builds a CanData with command 3, 255, sender 0, receiver 255 and a single 0x01 payload byte, then writes it. A comment says re-detection starts 250 ms after the frame is written. Nothing in the call says that 3 means "enable DFU" or that 0 is the HM800 host address. The same literals appear elsewhere in the app: 3 for the bootloader request, 9 and 0x0B for build number and serial, 5 for node id, 1 for hard reset and 8 for the boot status report. I want one named set of HM800 kernel ids in the HM800 namespace, used everywhere, plus the host address constant on CanData.

The bytes sent must stay exactly the same. EnableDfu has to equal 3 and HM800HostAddress has to equal 0. The 255 arguments and the payload are left alone. This file needs a using for the HM800 namespace. The other call sites and the reply checks, which mask with 0x7F or ~0x80, need the same substitution. A test should assert the encoded bootloader frame is byte-for-byte unchanged and each constant keeps its old numeric value.